On the Bus Selection screen, the bus model on display does not follow the arrow buttons. Going left through the first buses, or stepping right onto a certain bus, leaves the previous model showing or shows the wrong one. Browsing should always show the model that matches the selected bus.

In BusSelectionScriptNew, LeftButtonClicked has an empty branch when currentBus is 1 through 5. Pressing left there changes neither the models nor the info panels, so whatever was active stays visible. The right-button handler covers currentBus == 5 but has no case for 6, so Bus5 never appears when it should. I fill the empty left branch: call HideAllBuses, activate Bus5, Bus6, Bus7 or Bus8 for currentBus 2, 3, 4 or 5, then call HideAllInfo. I add the matching currentBus == 6 case on the right side. I keep the existing if-chain style rather than adding a lookup table, so the two handlers still read side by side. currentBus == 1 deliberately gets no model, only the hides.

In ShopTests I add a small helper that lists which of Bus5 to Bus8 are active. The test should pin down three things. Right then left shows exactly Bus5. A further left shows no model, while the lock, Buy, Unlock and the 9000 $ price appear. Going right again brings back Bus5 with an empty price.